When the output folder set for a DWG-to-PDF batch does not exist, running the conversion never finishes: it seems to keep retrying to move the printed PDF out of the printer folder. The run should end instead of hanging, so a bad output path cannot freeze the host. A regression test should guard this.

ExecuteConvert prints each listed drawing through the PDF printer into foxitPdfFolder, then moves the result into the folder named in TextBox1. The move step probably retries until it succeeds, which makes sense while the printer is still writing the file. A missing destination folder is different. That error will never clear, so the loop spins forever. One fix is to create the folder quietly. But the user typed a path that does not exist, so I would rather treat a missing folder as a failure that ends the run than retry it. Creating the folder should stay a separate decision. The production code still needs a look to tell a "file not ready yet" error from a missing destination.

The test opens a real drawing, fills the form's list, printer folder, output path and ComboBox3, and points the output at a fresh GUID-named folder under temp that cannot exist. It runs ExecuteConvert on a background task with a 30-second wait, so a hang fails the test instead of blocking the suite. Cleanup runs before the assert: it closes the opened document and deletes any leftover PDFs in the printer folder, so one failure does not affect later tests.